The lesson agenda rows on the student side show the wrong thing for most items. The lessons endpoint reports phases under its own names, such as replay, finished, countDown or live. The row's display logic only recognises its own set: Review, Checked, Prepared, Ready and Going. As a result, a finished episode with its replay ready gets no replay button text, no mark link and no watch progress, and upcoming rows never offer to enter the classroom. Each row should read the phase the lessons send and show the same texts, states and colours as before.

Every display property on the row branches on BasicAgenda.Phase and compares it against EpisodePhase.Review, Checked, Prepared, Ready or Going. ReplayMarkText returns empty unless the phase is Review. The homework link checks for Review or Checked. The enter-room text and enable switches start with Prepared and Ready. The replay visibility and LabelText checks look for Review, and the colour property switches on the same phase. The lessons payload, though, carries values like Replay, Finished, CountDown, RoomAvailable, RoomOpened and Live. A replayed episode therefore fails the Review test everywhere and falls through to empty or default output.

The cause is a vocabulary mismatch, not wrong logic. The row's rules are correct for its own phase names. They are just never fed those names. I want to translate once, at the point where the row reads the phase, and leave every rule as it is. The mapping is Replay to Review and Finished to Checked. New, Upcoming, Switch, CountDown and TicketStart all mean the session hasn't begun, so they map to Prepared. RoomAvailable and RoomOpened map to Ready, and Live maps to Going. Anything else passes through unchanged, so a value that already uses the row's names, or one I haven't listed, behaves exactly as it does today.

I'll make this a private Phase property on the row and switch every read of BasicAgenda.Phase in the display region to it. That includes the local phase variable in the colour property. I could instead add the extra enum cases to each check and switch. That would spread the same grouping across half a dozen places, and it would be easy to miss one, for example the Review test in LabelText next to the one in ReplayMarkText. I could also rewrite the phase on BasicAgenda itself, but other code probably reads the agenda's phase in the lessons' own terms, so I won't mutate the data object. Keeping the property private stops the translated value leaking out as if it were the agenda's.

Some edge cases need care. The exam branch of the enter-room text distinguishes Review from everything else. With the mapping, a finished exam (Finished to Checked) still gets "进入考场" rather than "考试", exactly as a Checked phase did before, so I'm not changing that rule. The checks on BasicAgenda.Type, Category.Is1V1(), ReplayReady and AgendaLabel stay untouched. Only the phase comparisons move.

Elsewhere, the lesson list test fixture needs fuller data for the replay row to be meaningful. Episode 11 needs replayReady set to true, and its agenda label needs the "read" entry. Otherwise the row either hides the replay or shows "未看过" instead of the progress. The click handler that opens the jam detail page is also being tightened to require a lesson, but that is separate from the phase mapping.

The test should pin down the outcome on real payload names. For the replay episode, the enter-room text should be "课程回放", the mark text "暂无标记 >" and the label "已观看至50%". The enter button should be enabled. The first pending item, one of the countDown or ready rows, should read "进入教室". Those assertions fail today because the raw Replay and CountDown phases match none of the row's cases, so they show the translation is what makes them pass.